Dragging the map doesn't track the finger. The point of ground first touched slides away from the finger, and the mismatch changes with screen dpi and with zoom. A drag should carry that ground point with the finger at every zoom level, so panning feels direct.

Right now the input controller turns each swipe step into screen inches, meaning the pixel delta divided by Screen.dpi, and hands it on as an x/z move. How far the camera actually travels then depends on dpi and on a per-sector sensitivity. Neither of those relates to how much ground a pixel covers at the current orthographic size, so the ground drifts under the finger. I'll cast rays from the last and current touch positions onto the height-0 plane instead. Their difference, divided by camera.orthographicSize, gives a move in the camera's own size units. The sector then sets SwipeSensitivityMin/Max equal to MinZoom/MaxZoom (3 and 12), which presumably multiplies the size back in and gives exact ground tracking at any zoom. I could drop the division and pass raw world units, but that would fight the existing sensitivity scaling. The plane intersection breaks if the camera ever looks horizontally (direction.y of 0), but this camera looks down on the maps.

The test should tap a point, drag 240 by 120 pixels, hold still before lifting so there is no inertia, and then check that the ground under the finger's end is within 0.01 of the tapped point. Each swipe now moves less at minimum zoom than the old dpi-based step probably did. So the loop that pushes the camera to the city's border needs more swipes, 30 instead of 10, to still reach the bounds.